The CharView class names a private field `Instance`, which holds the instantiated weapon, and InstatiateHero declares a local variable also called `Instance`, which holds the spawned hero body. The same class also reads `MetaData.Instance`, the singleton accessor. With three different meanings for one name, it is hard to tell what a line refers to, and the local shadows the field inside the coroutine. I want each of these to have a name that says what it holds, weapon or body, with no change to behaviour.

Right now the field `Instance` is set to null in the weapon-setup code and then assigned the GameObject created from `Resources.Load(weaponURL, ...)`. That object is immediately aliased to `weaponAppearence`. In the InstatiateHero coroutine, a local `GameObject Instance` is filled by one of three paths. Offline mode uses `Instantiate`. The owning non-bot client uses `PhotonNetwork.Instantiate`. The owning bot uses `PhotonNetwork.InstantiateSceneObject`. The coroutine then polls until the local is non-null, and either sends the `SetBodyPosition` RPC with its view ID or assigns it to `body`.

The problem is purely naming. The local hides the field of the same name, and both sit next to `MetaData.Instance`. Anyone reading `Instance.GetComponent<PhotonView>()` has to work out which `Instance` is meant. I will rename the field to `weaponInstance` and the local to `bodyInstance`. I considered dropping the field entirely, since it is only used to feed `weaponAppearence`. But other code may still read it, and that needs a check before removing anything. So I am only renaming, which keeps the change small and behaviour-neutral. Because the field is private, any other references can only be inside this class, so I need to search the rest of the file for uses of the bare `Instance` that mean the weapon field and update them. I must not touch `MetaData.Instance` or other `X.Instance` singleton accesses.

The comment above the polling loop refers to "a non-null Instance". It should name `bodyInstance` so it stays accurate. The loop's behaviour stays as it is, including the fact that on non-owner clients it keeps waiting because nothing assigns the local. The comment already explains that those clients get the body through the RPC.

There is no logic to test beyond compiling cleanly. A quick check should confirm the same things still happen in the same modes. In offline mode the weapon and body still appear. Online, the owner still fires `SetBodyPosition` with the body's view ID, and bots still spawn as scene objects.